On TweenPosition, the start point and the duration are public fields, but they only make sense as values that Begin records when a tween starts. When other code or the inspector edits them, the tween can jump partway through, or a reverse Play can end somewhere other than where the tween began. I want the start point and duration to come only from Begin, so a tween always runs between where it began and its target. The target stays public.

Right now Begin writes `from` from the object's current localPosition, and it also sets `to`, `duration`, the factor and the direction. Update then lerps from `from` to `to` using a step of `Time.deltaTime / duration`. Because `from` and `duration` are public, anything can change them while a tween is running. Changing `from` moves the lerp's start and the object jumps. Changing `duration` alters the speed in the middle of the tween. Play(false) is meant to bring the object back to where it started, but it only lerps back toward whatever `from` holds at that moment. The inspector also shows both fields as if a user were meant to set them, yet Begin overwrites them every time.

I'll turn them into private fields, `m_From` and `m_Duration`, which Begin fills in and Update reads. I'll also reword the class summary and the Play comment so they stop referring to a public `from`. `to` keeps its public name because callers may still want to read or retarget it. I'll leave the existing guard alone: when `m_Duration` is zero or negative the step is 1, so the tween snaps to its end.

One edge case: a private field without a serialize attribute is not serialized. If a TweenPosition is added in the editor and enabled without going through Begin, it runs with a zero start point and a zero duration, and it snaps. That seems acceptable, but I still need to search the project for anything else that reads or writes `.from` or `.duration`, and check whether scenes or prefabs hold saved values for those fields. A test should call Begin and advance time to confirm the object ends exactly at `to`. It should then call Play(false) and confirm the object returns to its original position. A last check should confirm that a zero duration finishes on the first Update and raises OnFinished.